The quest panel code that fills in the step-stone quest slot uses leftover numbered local names (str11, questTitleText11, clearCountText11) that say nothing about what they hold. That makes the block hard to read next to the other quest slots and easy to mix up when editing. Rename these locals so each one clearly describes the step-stone quest's description text, title label and clear-count label. Behaviour and on-screen output must stay exactly the same.

Right now the end of this refresh method in QuestUIController sets up the fourth quest slot, _questSlotUIObj[3]. It gets the localized "QUEST_TEXT_STEPSTONE" string and replaces "*Number" with GameDataManager.GetReachStepStoneQuestTargetIndex(). It localizes the title through SetLabelLocalization with "QUEST_TITLE_STEPSTONE" and writes the best score "/" target into ClearCountText. The logic is fine. The problem is naming: str11, questTitleText11 and clearCountText11 carry a numeric suffix that means nothing, and this matches the naming cleanup going on elsewhere in the project (nearestIndex, startPlatform, tile, gemAmount). I'll rename them to stepStoneScrStr, stepStoneTitleText and stepStoneClearCountText so the step-stone prefix ties each one to its slot.

This is a pure local rename, so nothing outside the method has to change. One thing to watch is that questTitleText11 is passed by ref to SetLabelLocalization. The new name has to be used at the declaration and at the ref argument, and C# allows a local to be passed by ref under any name. I also need to check that the new names don't clash with other locals declared earlier in the same method. I'm only renaming, not pulling this into a helper shared with the other slots, to keep the change small and clearly free of behaviour changes. There is no new logic to test. It is enough that the project compiles and the step-stone slot still shows the same title, description and score/target text.